GameManager is harder to read than it needs to be because several local names don't match what they hold. Loops over `presentCars` call each element `lastCarParked` (and in one place `lastCarParked1`). The label that shows a car's name is called `whatchVideoText`. The ownership flag is the unclear `buson`. A couple of one-use temporaries also sit between a computed string and the UI text it sets. I'd like these tidied so the code says what it does, with no change at all to gameplay, UI output or timing.

The car-cleanup code appears in several places in GameManager: two reset paths, a branch before `LevelSettings.Instance.ResummonTrains()`, and its sibling else branch. Each one iterates `presentCars`, skips nulls and calls `Destroy(x.gameObject, 0.1f)`. The loop variable is always `lastCarParked`, or `lastCarParked1` in one copy. That name suggests a single, most recently parked car, but the loop visits every present car. A reader could easily think only one car is being removed. Naming the variable `presentCar` matches the collection and makes the intent obvious.

The car button refresh has the same problem. For each entry in `carButtons` it finds the "Cars Text" child and stores it in `whatchVideoText`, but the code then writes the car's name into it, not anything about a video. The boolean `buson` starts false. It is set from `wasBought` when the index is within `avaialableCars`, and forced true when the car's `cost` is 0. The comment above it already says "counts as owned", so `owned` is the accurate name. I'll call the label `carNameText`. The colour selection keeps its existing order: the active colour if the index equals `carIndex`, otherwise the inactive colour if owned, otherwise the unavailable colour.

There are two spots where a temporary only relays a value. The level label builds "Level " plus `(lvl / 3) + 1` into a local `text` and then assigns it. The timer builds the `minutes` and `seconds` string, each formatted as "00" and joined by ":", into `newText` and assigns it after a blank line. Assigning the expression straight to `levelInfoText.text` and `timer.text` reads just as clearly and removes names that add nothing.

I'm deliberately not extracting the repeated destroy loop into a shared helper, even though the repetition invites it. Doing that changes structure across several branches, and I want this pass to be a pure rename that is trivial to review. I'm also not renaming the misspelled `avaialableCars` or `unavailableCarBgcolor`. Those are fields, probably referenced elsewhere or serialized by Unity, so renaming them has wider impact and needs its own look. For the same reason I'm leaving the car-name assignment evaluating exactly as it does now, with the ternary whose two branches are identical. Whether that expression, and its indexing of `avaialableCars` outside the bounds check, are right is a separate behavioural question.

The edge cases matter only in that nothing may shift. The null checks stay before every `Destroy`. The 0.1f delay stays. The `i < Count` guard on the ownership read stays. The zero-cost override stays inside that guard. Because every rename is local, no other file should need to change. I still have to make sure each old identifier is gone from its scope and that the new `presentCar` name doesn't clash with another local in any of those methods.

A test should confirm that behaviour is unchanged. After a reset, every non-null entry in `presentCars` should be scheduled for destruction. The level label for a given `lvl` should read "Level" followed by `lvl / 3 + 1`. The timer should still show zero-padded minutes and seconds separated by a colon. A car button should get the active colour when its index equals `carIndex`, the inactive colour when it is bought or free, and the unavailable colour otherwise.